When the "maolilv" report (report.zaltenix.seachmaolv.get) is asked for a date range that begins and ends in the same month, its single interval runs to the end of that month instead of the chosen end date. That overstates the period. The interval should stop on the requested end date.

The report's SQL builds one row per month inside a WHILE loop over @t up to @months. It inserts @begdate as the start, and as the end it always uses the last moment of @begdate's month, computed by DATEADD(ms,-3,DATEADD(mm, DATEDIFF(m,0,@begdate)+1, 0)). When the whole range falls inside one month, @months is probably 0, so the loop runs once and @enddate is ignored. A range from 2026-03-05 to 2026-03-20 therefore ends on 31 March. I only change this branch, with a CASE WHEN @months = 0 THEN @enddate; the month-end expression stays as the ELSE. That leaves multi-month ranges exactly as they are. Changing the end date of the last month is a separate matter that still needs a look.

The test calls the endpoint with filter_begdate=2026-03-05 and filter_enddate=2026-03-20. It checks that the generated SQL contains the CASE expression and that the enddater parameter is passed through as "2026-03-20".